Pinyin initials for Chinese food names come out wrong on machines whose system ANSI code page isn't Simplified Chinese, so indexing by first letter breaks depending on server locale. The initial letter should be the same on every machine.

Right now GetSpellHead encodes the text with Encoding.Default and reads the first two bytes high byte first as code = first * 256 + second. It then compares that number against ascending bounds to pick a letter from A to Z. Those bounds only make sense for GB2312 byte values. Encoding.Default is the system ANSI code page, so on a Western or UTF-8 locale a character like 张 turns into different bytes, or a replacement byte. The result then depends on the machine rather than the character. The fix is to always encode with GB2312 explicitly, which the table assumes. I considered removing the encoding dependency entirely, but that would mean rewriting the bound table. On newer .NET runtimes GB2312 may only be available once a code pages provider is registered, so I need to check that this registration happens at startup.

The branch taken when bytes.Length is not greater than 1 handles single-byte input such as ASCII. Its output isn't changed here, but a test should lock it in. The test should check that 张, 苹, 豆 map to Z, P, D and that "a" comes back as "a", all called through GetSpellHead.